The tram to the other island does not behave as a repairable building. On the first island it stays hidden until its function opens, and its repair progress is never saved. Players should always see the tram. Tapping it below the required level should show the level caution, and above that level it should offer the repair. The repair state should persist across saves and loads.

Today MapController.OnFunctionLoaded hides or shows the tram object. It shows it only when m_MapObject.tram.hasExtended is set or the map is SECOND_MAP, so on island one the player cannot reach the tram before it is repaired. The tram's repair now goes through its own builder object, and the tram itself holds that state. GetMapObjectData simply returns m_MapObject, so whatever the builder has done is never written back. LoadMapObjectData never hands the loaded state to the tram either. I am emptying OnFunctionLoaded so the tram stays visible, because the tap handling decides between the level caution and the repair.

On save, I am copying tram.GetSaveData() into m_MapObject.tram, but only when both the tram and its save data are non-null. That way island two, which has no builder, keeps its existing model. On load, I am passing m_MapObject.tram to tram.Load before the null fallback, so the tram has to cope with a null model. I still need to check that Load does handle null. A test should cover three things: a tram repaired mid-build round-trips through save and load, a load with a null tram model doesn't throw, and the tram stays active on island one before its function unlocks.